The method attribute properties view shows the wrong information. Its code list filters on the wrong column, comparing the attribute's GUID against the code value column instead of the link back to the attribute. As a result it does not show the codes that belong to the attribute being viewed. The data type field is also not narrowed to the attribute's own type, so it can show whichever data type row comes first. The view should show exactly this attribute's codes and its actual data type, because it exists so people can inspect one attribute accurately.

In the constructor, the form narrows each binding source to the single attribute it displays. MethodAttributeBindingSource is filtered on MethodAtt_GUID, which is correct. LU_UnitBindingSource and LU_DataLevelBindingSource are filtered to the lookup GUIDs stored on the attribute row, so their text boxes show names rather than raw GUIDs. Two things are wrong. MethodAttributeCodeBindingSource builds its GUID filter against MethodAttributeCode_CodeColumn, which holds the code itself, not the parent attribute. Against the attribute's GUID that filter probably matches nothing, or matches by accident. LU_DataTypeBindingSource gets no filter at all, so the data type display falls back to the first lookup row.

The fix stays inside the existing pattern. For the codes, I switch the column to MethodAttributeCode_MethodAttribute_GUIDColumn so the filter matches on the foreign key to the attribute. For the data type, I add a filter on LU_DataType_GUIDColumn using MethodAtt_DataType_GUID, the same way the unit and data level lookups are handled. I could resolve the lookup name in code and fill the text box directly, but that would break the binding-source approach the rest of the form uses. Using GetFilterStringByGuid for everything also keeps the quoting consistent.

One edge case needs checking. If MethodAtt_DataType_GUID can be null, reading it may throw. The unit and data level lines read their GUIDs the same way, so it probably behaves the same, but I should look at whether the column allows nulls. The designer presumably already binds a control to LU_DataTypeBindingSource; that needs confirming. A test should open the view for an attribute that has several codes and a non-first data type. It should then check that the code list holds only that attribute's codes and that the data type shows the correct name.